The topology drill-down code spells out calls to its own shared members in a noisy way. The record-data helper is called with the full `TopologyDrillDownProviders.` prefix, and the caller-name helper is called with `this.`. This is redundant in code that lives inside that provider. The noise makes the drill-down methods harder to scan. They should read cleanly, with no change in behaviour.

In this file the machine drill-down builds its entries through `TopologyDrillDownProviders.CreateRecordData`. That covers the disks entry, which carries the machine ID as its object GUID and the fixed `DisksKey` name, and the aggregated gpus and vgpus counts built from `QueryRecords`. The full prefix is probably redundant because this code is most likely part of the same partial class or a derived one, so `CreateRecordData` should already resolve unqualified. I still need to check that no other type in scope defines a `CreateRecordData` with a matching signature. If one did, dropping the prefix could quietly bind the call to the wrong method. For the same reason the companion file drops `this.` from `GetCallerName()` in its debug logs. I am not adding a `using static` or a local wrapper, because plain unqualified calls are the simplest form once the member is inherited or shared.

Nothing else should move. The tuple-list overload and the `"value", count, null` overload stay exactly as they are, as do the `gpus?.Any() == true` guards and the `eRelationType.aggregated` relation. A clean build is the main check. An existing drill-down test on a machine with disks and GPUs should still show the same disks, gpus and vgpus records, with the same counts and keys as before.